Several design screens behave wrongly or untested. Registering a technical request that was loaded from an older one should give it a fresh today-dated receipt number with revision 00. Searching by customer or site, with OR or AND, and clearing the screen must work. The weekly report's Excel export should summarise last and this week's requests by designer and salesperson. NS design should pick a motor rating above the shaft power. A sheet with empty boxes must still save and reload. A bare quotation number means its revision 0. Load lists must be findable by customer.

The design tests cover only part of what these screens do, and several behaviours users rely on are unpinned. I plan to fix the screens so they match the wanted behaviour and to add tests that fix it in place. For the technical request screen, clicking 신규등록 on an empty form must not insert anything; the existing row stays the only one. When a request shown earlier, with revision 03 typed in, is registered again, it has to become a new request. Its receipt number starts with today's yyMMdd, and it is stored with REVISION "00" and the typed 발주처. Reusing the old revision would clash with the request it was copied from.

The same screen's search needs to filter by the customer box (Cb거래처_검색, partial match "가나") and the site box (TB현장명검색). With both filled and cbAND검색 unchecked the two conditions combine with OR, giving both rows. Checked, they combine with AND, giving none, because no row has both. 화면정리 has to empty TB접수번호 and TB현장명. I also want the load list screen's customer search to find a freshly registered list, and I will extend its existing test to cover that.

The weekly report is the largest piece. With the base date set to 2026-11-30, the search should list three requests and leave out the one dated 12/15. The Excel export builds a workbook through a private ExcelApp field. The test reaches that field by reflection, so the name has to stay stable. In the 요약 sheet, last week's requests appear under each designer as "[kind] [MM/dd] company[site]", and this week's appear as just "company[site]". The list sheet shows the 작성일자 in yyMMdd form. A 기술의뢰서 현황 sheet counts, per salesperson, last week's requests, those of them finished (those with a 처리완료일자), this week's, and last week's still open. An empty 처리완료일자 has to count as not done, not as done.

In NS design, the motor kW has to come from the 모터HP table. The chosen row is the first rating above the shaft power, computed as flow times pressure over 6120, divided by efficiency and multiplied by the safety factor. For 300 and 100 with the NS-HIGH curve that gives about 8.05, so 11 is chosen. I still need to check which column the comparison uses, since the test row has DATA 15, MODEL 11 and KW 11. I also need to confirm the code asks for the first rating strictly above the shaft power rather than the nearest one. A second NS test covers a sheet whose flow box is blank. It must register, show in the grid, and load back after a search with 풍량 showing "0". Blank numeric boxes need to be treated as zero on save rather than failing the conversion.

For the auto-generation request, a quotation number typed without a suffix means revision 0. The search table's fixture row therefore carries Revision '0' rather than an empty string. "2612-01" still matches nothing, and "2612" flags the row. I need to make sure the lookup splits the number so that the bare form maps to "0" consistently. I will update the comment in that test to say so.

Most of the tests work against the project or main database through the existing Rows and Execute helpers. The tests should pin down exact counts, cell positions and strings, so that layout drift in the Excel sheets or in the search logic shows up at once.